Setup currently tries to give all authenticated users modify rights on the whole "Zenrovio Laboratories" folder under the common application data directory, with inheritance, so that a silent uninstall can write to the log while logging is on. That grant is far wider than needed: it touches a shared vendor folder and everything under it, not just our logs. Please limit it so that only the log files setup actually writes to become modifiable by all users, and a silent uninstall with logging still works.

Right now, after logging is configured and the initial message is written, the code builds a DirectoryInfo for the "Zenrovio Laboratories" folder under CommonApplicationData. It adds a Modify rule for the AuthenticatedUserSid with ContainerInherit and ObjectInherit and applies it. Any failure is caught and handled in the existing catch block. The intent in the comment is narrow: the log files need to be writable by all users during a silent uninstall. The rule, though, covers the whole vendor folder and everything created under it later. The folder path is also hardcoded and may not match where the log actually goes.

Instead I will ask log4net where the logs are. I will iterate LogManager.GetRepository().GetAppenders(), keep only those that are a FileAppender with a non-empty File, and add a plain Modify Allow rule for authenticated users to each file's FileSecurity. It uses no inheritance flags, since these are files. This follows the log configuration rather than a guessed path. RollingFileAppender derives from FileAppender, so probably it is covered too. The file should exist at this point because the initial message has been logged, but that only holds if LogInitialMessage ran; that call sits in a conditional that still needs a look. If a file is missing, GetAccessControl throws, and the existing catch absorbs it.

One limit: the rule sits on the current file only. Files a rolling appender creates later will not get it. That fits what silent uninstall needs, but it is worth noting. A test should configure a FileAppender to a temp path, run this setup path, and check that the file's ACL has a Modify Allow entry for the authenticated-users SID while the parent directory's ACL is unchanged. A second case should have no file appenders and expect no error.